Language handling on the storefront misbehaves in several ways. One database context for language and text lookups is shared by every request and thread at once. A language cookie that is not a number throws a FormatException. A cookie naming a language id that does not exist leaves the language null, so text lookups later throw. Setting the working language writes the cookie, but the same request keeps using the old language. The site should pick a sensible language for any cookie value, show a changed language at once, and stop sharing one context across requests.

Today `BelvaNorFrontContext` holds `_BelvaNorEntities` as a static field. Every request and thread therefore goes through one EF context for `Languages` and `LocaleStringResources`. An EF context is not built for concurrent use, and its tracked entities only pile up over time. I plan to make the field an instance field so each context object owns its own. The string lookup reads `BelvaNorFrontContext.Current.WorkingLanguage`, which suggests it sits in a static member. That means it can no longer reach the field directly, so it should go through `BelvaNorFrontContext.Current._BelvaNorEntities`. That also ties the text lookup to the same context the language came from. Whether `Current` really hands out one instance per request, or per thread outside requests, still needs a look, because the fix depends on it.

In the `WorkingLanguage` getter, `Convert.ToInt32` throws on any cookie value that is not a number. I would rather read such a value as 0 with `int.TryParse`. A null or empty cookie gives 0 as well, and 0 matches no language. The cookie branch still runs only when the cookie is non-empty. After it, the fallback should run whenever `_workingLanguage` is still null, not only when there was no cookie. That covers an unknown id, a bad number and a missing cookie in one path, and all three end at the language with LangUID 1.

The setter calls `CreateNewLanguageSession` but never touches `_workingLanguage`. Any text read later in the same request therefore stays in the old language. It should also store `value` in `_workingLanguage`. The existing early return in the setter stays as it is.

Tests should cover a non-numeric cookie, an id with no matching row, and no cookie. Each should resolve to LangUID 1 without throwing. Another test should set `WorkingLanguage` and check that the getter returns the new language in the same request. A string lookup made after that should use the new language's `LangUID`.